The factory method that builds an AVGBS instance resolves five implementation types, for the filename factory, property factory, mutation factory, enforcement-state import writer and ownership import writer. It stores them in locals named impl, impl1, impl2, impl3 and impl4. A reader has to trace each number back to the typeof argument to know which type a variable holds, which makes the method hard to review and easy to get wrong when wiring is added or reordered. Give each local a name that says what it holds, and keep behaviour exactly as it is.

CreateAVGBSInstance constructs an AVGBS from the connection. It then repeats one pattern five times: call GetImplementationType with a base type and avgbs.CurrentImplementation, pass the resulting Type and the connection to Activator.CreateInstance, cast, and assign the result to a property. The only thing linking each local to its purpose is the typeof argument on the same line. The names impl through impl4 carry no meaning, so mixing up which Type feeds which property is easy to miss. A swap would probably surface only at runtime, as the InvalidCastException the existing comment warns about.

I'm renaming each local after the property it feeds: filenameFactoryType, propertyFactoryType, mutationFactoryType, enforcementStateImpWriterType and ownershipImpWriterType. For the enforcement-state writer I follow the property name EnforcementStateImpWriter rather than the shorter EnfStateImpWriter class name, so the local reads the same as the assignment target. I considered folding the repeated pattern into a generic helper, or inlining the GetImplementationType call into CreateInstance. A helper would change the shape of the method and would need care with the fully qualified cast targets, some of which point at the Implementations.CH types. Inlining would make the already long lines harder to read. A plain rename answers the complaint about unclear names and cannot change behaviour, so I'm keeping the scope that small.

Every local is used only in the statement right after it is declared, so nothing else in the method has to change. The casts, the fully qualified type names, the order of resolution and the comment about InvalidCastException all stay exactly as they are. No new names clash with anything in this scope, as far as the method body goes. The locals are private to the method, so callers are unaffected.

Since this is a pure rename, no new test is needed. Any existing test that builds an AVGBS through this path and checks that all five properties are non-null and of the expected implementation type is the right guard. If such a test doesn't exist yet, adding one would pin down that each property gets the correctly resolved implementation for the current implementation setting.